The scripted test player parses numeric arguments twice. `touch`, `drag` and `wait` are first checked with a TryParse, and then parsed again through a separate helper. The "no active button" case also prints and returns by hand, while every other message in the player goes through the same `Say` path. The duplicate parse is wasted work and could drift from the check in front of it. The player should parse each number once and report all of its messages the same way.

At the top of the command handler, the player splits off the command word and the argument. For `touch`, `drag` and `wait` it validates the argument with float.TryParse, using NumberStyles.Float and the invariant culture, and writes into a local `number`. That value is then thrown away, and each case calls the static `Number` helper, which runs float.Parse again with the same settings. The "click" branch writes to Console directly and returns true, which is exactly what `Say` already does.

The simplest fix is to use the `number` that TryParse already produced. C#'s definite-assignment rules reject reading `number` after a short-circuited `&&`: for commands other than the three, TryParse never runs. So I initialise `number` to 0. The three cases are only reached when TryParse succeeded, so the 0 never leaks into them. Once no case calls `Number`, it goes. The "click" branch collapses to a `Say` call, and the message text stays identical.

Behaviour should not change. Bad numbers still return "(command takes a number)", and valid ones produce the same touch position, drag offset and wait frame count. Tests that capture stdout, such as the menu and run tests that now use a shared `Game.Printed`, should keep seeing the same text. Worth pinning down in a test: "touch abc" prints the usage message without throwing, and "click Nonexistent" prints the no-button message.